When the state is read from row -1 and is not "22", the booking information combines two rows. The package, trade, salesperson and related details come from row -1, while the barcode (体检号) comes from row ff. The form then shows a barcode that does not belong to the booking details beside it. In that case no barcode should be carried over, so the form never displays a mismatched record.

When ff is non-empty, the code reads cheState from row -1 but reads barCode and RegId from row ff. If the state is not "22", the else branch reads mealName, trade, tradeName, ampCode and ampName from row -1 and passes them to SetBookingInformation together with row ff's barCode. The existing comment describes exactly this: the barcode is kept from one row and everything else is taken from another. The least invasive fix is to pass an empty barcode in that call and update the comment to match. I am not rereading the barcode from row -1, because row -1 is probably a new or filter row with no meaningful 体检号.

RegId still comes from row ff and is still passed. I leave that alone here, but it probably deserves a look for the same mismatch. I should check how SetBookingInformation treats an empty barcode, probably by leaving the field blank. A test should cover ff non-empty with row -1 not in state "22" and confirm the barcode field ends up empty while the package and salesperson fields come from row -1.